Profile avatars stop showing the user's picture once MudBlazor is updated. The MudAvatar in this profile component is given the picture through its `Image` parameter, which the newer MudBlazor probably no longer accepts. Both places in the component that render an avatar need to keep working. When `ImageUri` is set, the avatar should show that picture. When it is empty or whitespace, the avatar should show the user's initials. Avatars are a visible part of every profile, so this is needed before the upgrade can ship.

Both avatar branches open a MudAvatar and pass `ImageUri` as the "Image" component parameter, along with the class, `Size` and style. Their ChildContent adds `GetInitials()` only when `ImageUri` is null or whitespace. Other parts of the same upgrade point to a MudBlazor API change: MudCheckBox moves from `Checked` to `Value`, and ThreeAvatars also stops passing "Image". So "Image" is probably gone from MudAvatar, and the picture has to go into the avatar's ChildContent instead. I will not look for another avatar parameter. Instead I will extend the existing branch in ChildContent: when `ImageUri` is present, render a MudImage with `Src` set to it, otherwise render the initials. ThreeAvatars uses the same approach, so avatars stay consistent across the app.

One thing changes quietly. A whitespace-only `ImageUri` used to reach MudAvatar as its image. Now it falls into the initials branch, which is arguably more correct. I take the freed sequence numbers 20 and 39 for the MudImage components and give their `Src` parameters distinct numbers. These live inside the child fragment's builder. The comment saying MudAvatar "receives the Image regardless" will no longer be true, so it needs rewording. I should also check for any other place that still passes "Image" to MudAvatar. A test should render each branch twice. With an image URI, it should find an img with that src and no initials. With an empty or whitespace URI, it should find the initials and no image.